The Model class no longer builds cleanly, and its collection wiring reports the wrong names. TieAllCollections registers the local technology options and the two suboption-dependency lists under names that do not match the properties that expose them. The dependency lists even use the item name as the collection name. The clone helpers also hit an ambiguous Clone call on the generic element type. The goal is a Model that compiles and that reports add, remove and undo events under the real property names. Cloning into another model must still copy entities and remap GUIDs as before.

TieAllCollections hands each backing list to TieObservableCollectionOfEntityWithUndo with two names and, for most lists, a factory. The first name is the collection property and the second is the item name. myLocalTecOpts is tied under NameOf(TechnologyOptions), but the property that exposes it is LocalTechnologyOptions. myNecSuboptDeps and myObvSuboptDeps pass the singular NameOf(NecessitationSuboptionDependency) and NameOf(ObviationSuboptionDependency) for both names. So the collection name is really an item name, and whatever listens for changes on NecessitationSuboptionDependencies or ObviationSuboptionDependencies probably never hears about them. The shared list uses NameOf(SharedTechnologyOption) as its item name, and that only compiles if some member of that name is in scope.

I am fixing the collection arguments by pointing NameOf at the plural properties: LocalTechnologyOptions, NecessitationSuboptionDependencies and ObviationSuboptionDependencies. NameOf keeps those names checked by the compiler when a property is renamed. The item names have no member to anchor to, so I am passing them as plain strings. I could add dummy singular members just to make NameOf work, but that would only add API surface to back a label.

For the shared list I am passing Nothing explicitly as the factory and adding a comment. Shared options come from the system of systems, so this list never creates an entity of its own. Writing the Nothing out makes that a visible decision rather than a missing argument. I still need to check how TieObservableCollectionOfEntityWithUndo treats a Nothing factory. An add on the shared list should be refused or ignored, not fail somewhere later.

In the two clone helpers, keyVal.Clone(Me, copyUID) no longer resolves cleanly on the generic ET. The type probably sees more than one Clone, one through Entity and one through IModelEntity. Casting to IModelEntity first picks the model-aware overload that takes the target model, and CType then brings the result back to ET. SystemOfSystems.Duplicate and its sibling get the same treatment through ISOSEntity, so the two sides stay consistent. The rest of both helpers stays as it is. Each clone is still added to the target, IDMapManager.AbsorbFrom still runs, and the GUID-mapping branch still runs when copyUID is false. In the matching variant, uid2Assign is still set only when keyVal.GUID equals uid2Match. Elsewhere the imports drop the DRANONO prefix, so any leftover fully qualified references in Model's other parts probably need the same cleanup.

Tests should pin down a few things. Adding to and removing from each collection raises a notification carrying the plural property name, and undo restores the previous contents. Creating an item through the tie on the local, area, compound and dependency lists gives a temp name that is unique within that list. The shared list creates no items. Cloning a model with copyUID both true and false gives entities equal under NonGUIDEquals, with fresh GUIDs only in the false case. uid2Assign receives the clone's GUID only when an original matches uid2Match.